Several places in the translation editor and the language combo call basic string helpers through names that are opaque strings of hex characters. Examples are the helpers for copying a substring, deleting a prefix, turning a byte array into a string and comparing two strings. Nobody can tell what these calls do without looking them up, which makes the paste-into-grid, paste-into-memo and font-name code hard to review or debug. I want every call site to use the plain, recognisable names for these helpers. Behaviour must not change: pasting, the empty-text checks and font updates should work exactly as they do now.

Today the grid paste loop in siTransEditor takes the first tab-separated field of H with one opaque helper. It then strips that field and its tab with another, and turns \x1e back into CR LF. The memo paste path narrows Unicode clipboard text to the cell's charset, converts the resulting bytes to a string with a third opaque helper, and pastes only if a fourth helper says S differs from "". SetFontName in siLangCombo uses that same compare helper to decide whether to store the new name and repaint. The argument shapes and the way results are used already show what each helper is: a substring copy, a delete with a ref string, a bytes-to-string conversion, and a string compare.

The fix is to call these helpers by readable names: Copy, Delete, StringOf and DelphiStringCompare. The arguments stay exactly as they are, so these call sites keep the same logic. I could wrap the opaque calls in local private methods in each class instead. But the same helpers appear in other units too, such as the language-file writer and the charset-aware value setter, which also use the char-to-string, set-char and bytes helpers. Naming them once at the source and using those names everywhere is cleaner than scattering per-file wrappers.

The System unit must expose these names, and every other caller has to switch over in the same step, or the build breaks. I still need to check whether the old identifiers are referenced anywhere else. Behaviour has to be identical in the edge cases. When AnsiPos finds no tab it returns 0, so the copy length is -1 and Delete is asked to remove 0 characters. Both must behave as before, probably giving an empty field and leaving H unchanged. The compare against "" must treat a null string the way the old helper did.

Tests should pin down a few cases. A multi-column tab-separated paste must fill the selected columns in order, and \x1e must become CR LF. A paste with a missing trailing tab must keep its current result. An empty clipboard must not send EM_REPLACESEL. Setting the same font name must not repaint the combo, and a different name must store the value and repaint.